When I create a folder or rename an item and then cancel, or give an empty name, in a later new-folder or rename dialog, the program acts on the earlier result again. It duplicates tree entries or touches the wrong file. Cancelling or leaving the name empty should change nothing.

The new-folder handler reads `newFolderFullName` after `addMore.ShowDialog()` returns. The rename handler reads `newFileName` after `renamefiledialog.ShowDialog()`. Both fields are filled from outside while the dialog is open, and null means nothing happened. Neither handler clears its field before opening the dialog. After one successful create or rename, the old value stays. A later cancel or empty entry that never sets the field still looks like a success. The code then builds a `DirectoryInfo` for the old folder again, or redoes the rename against the wrong row.

The simplest fix is to set each field to null right before `ShowDialog()`. That way a value can only come from this dialog session. Resetting after use would also work, but an early return or exception could skip it. The rename path in the file viewer uses the same pattern with `rfDialog`, so it gets the same reset.

Tests should run a real create or rename first, then a cancel or an empty name. They should check that the tree has exactly one node for the created folder, that the untouched file keeps its name in the grid and the tree, and that no entry points to a file that doesn't exist.